The web API tests do not cover posting a charge through the CekGir endpoint to a stay whose folio has no movements yet. In that case the charge should be booked in the reservation's currency. Without a test, a regression here could go unnoticed and leave a first charge in the wrong currency.

The existing test posts a charge to folio 33000 and checks the resulting hrk row's folio, department, currency and amount. Then it goes straight to the SOAP PostTransaction check. Every case it exercises targets a folio that already has a known currency. The case where a folio has no hrk rows yet, so the currency has to come from the reservation, is never checked. The seed data from db/28 includes stay 3401, which appears to be exactly this situation. It probably has reservation currency 3000, though I should confirm that against the seed before relying on it.

I'll add a call to api/CekGir/CekIsleModel with RezNo 3401, Tutar and TutarDv of 20, IslemTipi 1 and a description, and assert that it returns OK. I'll read the new id from dataObject the same way the earlier check does. Then I'll assert that the hrk row has folioid 3401 and dovizid 3000. I'm deliberately leaving out the amount and department: the point is the currency fallback for an empty folio. No production code changes are planned. If this fails, the fallback itself needs a look.